Two local variables in the confirmation UI are named in ways that mislead readers. In the "more" button handler, `openShop` sounds like a flag or an action, but it actually holds the index of a gem shop page. In the backup panel restore method, `closePanels` suggests panels get closed, but it decides whether the backup confirmation panel is brought back. The names should match what the values mean, so the logic is easier to follow and less likely to be misread during later edits. Behaviour must not change.

In `PressMoreButton`, `openShop` starts at 0 and is replaced by `activeConfirmPanel.ShopPanelToShow()` when a panel is active. It is then used to index `ui.pages` and is passed to `SetPageNumber`. It is an integer page index, not a command to open anything, so I will rename it `shopPageIndex`. In `RestoreBackUpPanel`, `closePanels` starts true and becomes false for `ConfirmID.NotEnoughCurrency` and `ConfirmID.Restart2`. When it stays true, the method moves `backupConfirmPanel` into `activeConfirmPanel`. The flag really answers "should the backup be restored", and the comment already describes those two IDs as discarding the backup, so `restoreBackup` reads correctly alongside that comment.

This is a pure rename. Neither variable leaves its method, so there is nothing to update outside these two methods in this file. I am not changing the logic. That includes the default of 0, the cast to `UIPanelListHolder` that the comment warns about, and the two separate `if` checks that could be merged. Merging them might read more cleanly, but it is a separate change and would make this one harder to review. I should still check whether any other confirmation code uses similar misleading names, which would be worth doing in the same pass.

No new test is needed. Existing behaviour checks should still pass: pressing "more" opens the gem shop at the page the panel asks for (or page 0 with no panel) scrolled to the bottom, and the backup panel comes back except after NotEnoughCurrency or Restart2.